The test harness can only start a brand-new install. Each start wipes the stored PlayerPrefs file along with the objects. A test cannot quit and start the app again against the same saved data, so there is no way to check that progress survives a relaunch. Static state left in the game's scripts, such as cached singletons, event listeners and a remembered start scene, also leaks from one test into the next. Tests need a real "app restart" that keeps the saved data, and fresh starts need to be fully clean.

Today Fresh does everything in one step. It resets the PlayerLoop, points GAME_PLAYERPREFS at a per-process temp file, deletes that file and makes PlayerPrefs forget what it holds in memory. That is a new install, not a relaunch. PlayerLoop.Reset clears objects, but the static fields of the game's scripts survive. A singleton's cached Instance could still point at a destroyed object, static events could keep stale listeners, and a remembered start scene could carry over. Booting a second time in the same process then behaves differently from a real launch. I'll split Fresh. Fresh keeps setting the prefs path and deleting the file, then calls a new Restart. Restart resets the loop, makes PlayerPrefs forget its in-memory copy so it reads the file again, and puts static fields back to their first values.

I'd rather not hunt down each static by hand, since that list goes stale. Instead, on the first Restart I snapshot every static field in AppManager's assembly by reflection. I skip open generic type definitions because their statics can't be read, and I skip const and readonly fields. Later calls write the snapshot back. The snapshot is taken before any test mutates the statics, so it holds the initial values. Reference-typed initial values are shared, so a static collection mutated in place would probably not be reset. I'll need to check whether any script relies on that. A test should start a new game, quit, Restart, Boot again, and confirm the progress event and the game-started flag persist.